On non-Windows systems the database connection string gets the file path exactly as stored, often with backslashes and in a different letter case than the file on disk. SQLite then opens or creates the wrong file. The connection should point to the existing database file there too, the same way backups find it.

Right now the method builds "Data Source=" + archivo + ";Version=3;New=False;Compress=True;" straight from the stored path. SQLite does not translate it. On Linux or macOS a path like "Datos\Empresa.db" has no real separators, and a name that differs only in case does not match the file. So the connection misses the database, or opens a fresh empty one. The backup code probably matches paths with case-insensitive comparison already, so the two views disagree.

I only act when Path.DirectorySeparatorChar is not '\\', so Windows keeps the current behaviour. I turn backslashes into forward slashes and split into parts. I start from the separator as the root, so the path is resolved from the root. For each part, if the current directory exists I list its entries and take the last one whose name matches under OrdinalIgnoreCase. If none matches, I keep the plain Path.Combine result, so a missing directory or file still gives a usable path. Tests should check mixed separators, a case mismatch, and a file that does not exist yet.